Addon tasks that act on a single entity (those starting with ReSync, Reset, SetLastSyncDateFor or SetLastReverseSyncDateFor) are handled by the FMSage200 service, but their results are written back to the CRM by separate code from the one the bulk sync manager uses for every other task. The two versions already differ: the entity path never adds the fileName part to the message. The list of entity-task prefixes is also repeated in both places. Entity tasks should be recognised and reported exactly like the rest, so the CRM always shows one consistent result format.

Right now CheckAddonTasks in BulkSyncManager loops over the addon tasks and skips any task whose name starts with one of four prefixes: ReSync, Reset, SetLastSyncDateFor or SetLastReverseSyncDateFor. Those tasks are left pending. For every other task it builds a message and calls _connector.SetAddonTasks. The message is the task name plus "ok" or "ko", or the result's own Message. It adds the entitiesAfected count when that is above zero, and it adds fileName when one is set. If no result came back, it writes "matchTask: false" with status 0. RunEntityAddonTasks in the FMSage200 service picks up the pending tasks. It repeats the same four prefixes in its own condition and keeps its own copy of the write-back code. That copy has no fileName step and does not set addonTask.IntStatus.

The cause is simple: the logic was copied instead of shared, and the two copies have already drifted. If someone adds a new entity-task prefix in one place but not the other, a task could be skipped by the bulk manager and then never picked up by the service, or the reverse. So I want a single answer to "is this an entity task?" and a single way of writing a result back.

Both pieces belong on BulkSyncManager. The prefix check does not depend on any instance state, so I'll make it a public static predicate. Both CheckAddonTasks and the service can call it. The write-back needs _connector, so it becomes a public instance method. CheckAddonTasks uses it after its switch statement. The service could instead keep its own helper next to RunEntityAddonTasks, but the bulk manager already owns the general write-back, and the service already has a bulkSyncManager at the call site. So I'll pass that manager into RunEntityAddonTasks and update the one caller.

Some behaviour changes on the entity path. addonTask.IntStatus is now set before the write, which only touches the in-memory object. A FileName would now be added to the message, though entity results probably never set one. A null result still gives "matchTask: false" with status 0. The write now goes through the bulk manager's _connector instead of the connector passed to RunEntityAddonTasks. In production both come from the same setup, but I should check that they really are the same instance. I'll also fold the IsValid check and the prefix check into one continue in the service.

The existing backend test calls RunEntityAddonTasks directly, so it needs a BulkSyncManager built on the same connector. It should still show that a ReSync task that succeeds ends with intStatus 1. It should also show that a task that fails is written back with its error status and a "ko" message, and that a task no manager claims is written back with status 0 and "matchTask: false". Ideally a test would also confirm that CheckAddonTasks leaves entity-prefixed tasks untouched.